Toasts on the cosmetics page look different from the rest of the launcher. When equipping fails, a skin is applied, or a direct-login account tries to change cosmetics, the toast's second part uses a generic "error"/"ok" word entry instead of the failure and success marker that other toasts use. Also, on entering the page, the elytra and shield toggles can show a stale state instead of what the loaded library actually has equipped. Both should match.

In CosmeticsPage every State.Toast call passes StringTable.WordError() or StringTable.WordOk() as its second argument. That covers the read-only warning for non-Microsoft accounts, the LauncherException path when setting a skin, the "skin applied" confirmation, and the catch in the cape-apply path. The paint tooling is moving its toasts from Icons.Check and Icons.Warn to StringTable.aQ() for success and StringTable.Bl() for failure. So that second argument is probably meant to be a marker for the toast's kind rather than a word, and the cosmetics page should use the same two entries. The names aQ and Bl are unclear, so I map them by how the paint page uses them, not by reading the table. The success toast maps to aQ. The three failure or refusal toasts map to Bl, which keeps the refusal on par with the real errors as it is today.

The second issue is in the page's entry path. It calls InitializeAsync, then calls ReloadAsync only if no cape editor is open, and then goes on to ApplyCosmeticAsync, and nothing there refreshes the elytra and shield toggles. I will call UpdateEquipButtons right after InitializeAsync, so the toggles reflect whatever library is loaded at that point. I probably also need to check that the library refresh path, which now skips the account reload when the snapshot is unchanged, does not leave the toggles behind. That path deserves a look.

A test should cover three things. First, a direct-login account gets a toast with the Bl marker. Second, a successful skin apply shows aQ. Third, opening the page with a library that has elytra equipped shows the toggle on at once.